The test helper that answers modal dialogs can only click OK or close them. Because of that, a Save or Open file dialog is always cancelled. Tests need a way to give a target path so the save handlers really write files, such as IQ data and CSV exports, and the tests can check those files.

Right now the DialogAnswerer timer looks at every modal open form and records its text. It clicks an "OK" button if one exists and otherwise closes the form. A file dialog has no OK button, so it gets closed, and the handler sees a cancel and writes nothing. I want the helper to hold a path that tests can set. When a modal form has a "Save" or "Open" button and the path is not null, the helper types the path into the file-name box and clicks that button. It then moves on to the next form instead of also trying OK.

While the path is null, behaviour stays as it is, so existing tests that rely on cancellation do not change. I pick the file-name box as the first ComboBox with DropDown style. That is probably the editable name field, but it needs checking against the real dialog. If no such box exists, First throws in the timer handler, on the same thread that shows the dialogs. The new output tests should confirm that the written file exists with the expected size and has the read-only attribute, not just that a dialog was seen.